The start program can list the instruction symbols and can store and check a library hash. It cannot show what the system library content actually holds. I want a "plclib-load" command that takes an optional root directory. It should read the shipped library content under <root>/Lib/Combining/content.xml and print, for each PLC family in ordinal name order, how many named types, SFBs and versions it has. After that line it should list each SFB number and the type it maps to. This lets us check by hand, and in tests, that the content is read and indexed per family correctly.

Today the start part registers commands such as the instruction-symbol count and "plclib-hash". CreateLibraryContext builds a WorkingContext with a core context plus the HashStore and HashValidator DLCs. Nothing in the start part constructs an LcsResourceManager, so the start program never shows the per-family tables in PlcInfoContainer. The new command sets PlatformEnvironment.RootDirectory from the first argument when one is given. It then builds the resource manager on the shared library context and walks GetPlcInfos ordered by PLC with StringComparer.Ordinal. For each family it prints the TypeBlockNameTypeGuidHt, SfbNumHtTypeGuidHt and VersionGuidVersionInfoHt counts, then the SFBs ordered by number. Sorting makes the output stable whatever order the dictionaries hold.

Reading the content probably needs a project compatibility service from the context. For that reason I register ProjectCompatibilityService as a singleton under the ReleaseManagement ServicePackProjectCompatibilityService name, exposed as IProjectCompatibilityServiceEvents. I put it in CreateLibraryContext itself and not inline in the command, because the test builds its manager from Start.Part013.CreateLibraryContext and needs the same wiring. Whether the manager asks for exactly that name and interface still needs a look. The supporting pieces change as well. GenericCollectionExtensions.ToArray becomes a generic copy over any IEnumerable, so keys can be walked while the collection changes. BlockLogicResource gives the embedded files' assembly. PlcInfoContainer gets real constructors.

Edge cases: a family with no SFBs should print zero and no SFB lines. A missing root argument should fall back to the current RootDirectory. The test should check that S71500 maps SFB 3 to the timer GUID and has exactly 2 SFBs, and that S7300 has no SFBs at all. That pins both the per-family split and the indexing by number.